When the unencrypted database copy is made for the online service and the mobile app, the latest changes can be missing from it while the main database runs in WAL mode. The copy must contain every committed change. Separately, after the goods search in that basket path drops hidden rows, the basket totals should match the rows that remain.

The upload routine copies main.db to nc.db with File.Copy and then opens that copy with a password. In WAL mode, committed transactions can sit in main.db-wal until a checkpoint runs. A plain copy of main.db therefore leaves out recent sales and goods. I could also copy the -wal file, or use the SQLite backup API. Running "pragma wal_checkpoint(full);" through SQLInsertUpdate just before the copy is the smallest step, and it keeps the existing copy-then-reopen flow. A full checkpoint may not finish if another connection is still reading, so that case probably still needs a look. The test should switch a fresh database to WAL, add a good, run uploadNonCryptDataBase, and check that the good is in nc.db.

In the other path, the code calls frm_goodsSearch._showMe and then deleteUnvisibleRowsInBasket. It never recalculates the basket, so totals can still count the removed rows. I'll call basket.reCalc() right after the deletion.